The task is to clean up confusing `using` aliases across the SDK. FilterViewModel brings in Serilog as `Log` and writes `Log.ILogger` everywhere. That reads as if it were a logging class, not a namespace, and it does not match how the rest of the code refers to the logger. The aliases should be replaced with ordinary namespace imports so the code is easier to read, without changing any behaviour.

FilterViewModel currently declares `using Log = Serilog;` and then qualifies the logger type as `Log.ILogger` in three places: the constructor's logger parameter and both the return type and the parameter of the `CreateLogger` override, which simply returns `parrentLogger`. The alias adds nothing. It only makes readers wonder whether `Log` is a static logging class. I plan to import `Serilog` directly and use the bare `ILogger`.

The risk is ambiguity. If another `ILogger`, for example from Microsoft.Extensions.Logging or an SDK interface, is visible in this file, the bare name will not compile. I still need to check the other imports, and the compiler will catch any clash. The `CreateLogger` override has to keep exactly the same signature as its base. It does, as long as the base also resolves `ILogger` to Serilog's type, which is probably the case.

The same cleanup runs across other files. MimeTypeMap becomes MimeTypesMap through a `HeyRed.Mime` import, and unused aliases such as `WebEngineCoreView` and the `IndexOfException*` Regex aliases are dropped. A clean build is the real test, since runtime behaviour does not change.